The hidden "detailno" column in the key list grid on the declare-key form is declared under the field name IdList, while its Name, HeaderText and DataPropertyName are all "detailno". The field reads as if it held a list of IDs, which misleads anyone working on the form and makes the column hard to find in the designer and in code. The column should be known by one name everywhere, detailno, so it matches the data it shows. Its visible behaviour must not change.

The designer file declares a DataGridViewTextBoxColumn field called IdList and adds it to the grid's column collection between Dgvdeclareitem and addno. It is hidden and read-only, and its DataPropertyName, HeaderText and Name are all "detailno". So at runtime the column is already called "detailno", and lookups by string name such as Columns["detailno"] or Cells["detailno"] work. Only the C# field name differs. Every other column nearby, such as strsepc, csspec and addno, uses a field name that matches its purpose. IdList is the one exception, and it looks like a stale leftover.

The fix is a plain rename of the field to detailno. That covers the declaration, the instantiation in InitializeComponent, the entry in the AddRange column array, the property assignments, and the designer comment header. I'm not changing the Name property instead, because string lookups probably depend on "detailno", and altering it could break them silently. The column's property values stay exactly as they are, and its position in the AddRange call between Dgvdeclareitem and addno is unchanged, so the column order in the grid stays the same.

The risk is in the code-behind partial class. Any use of this.IdList there will stop compiling, so I need to search the project for IdList and update those references. A compile error at least makes that easy to catch. I also need to check the form for any other member called detailno, such as a local, field or method, that would clash with or shadow the new field. A test should confirm that the grid still binds the detailno value into a hidden column named "detailno" and that the column order stays the same.